Setting up event logging fails when the event source isn't registered yet, or when the log or source left from an earlier wrong mapping isn't there. Setup should clean up only what actually exists and then go on to create the source, instead of throwing.

Right now the setup block calls EventLog.LogNameFromSourceName for EVT_SOURCE with no check that the source is registered. If it isn't, the call probably returns an empty string rather than EVT_LOGNAME, so the mismatch branch runs anyway. That branch then calls DeleteEventSource on a source that isn't there, and Delete on a log named EVT_SOURCE that may not exist either, and either call throws. It also calls DeleteEventSource(EVT_LOGNAME) no matter what. So on a clean machine, or after a partial cleanup, setup fails before it ever reaches the "create if not exists" step.

My fix is to check SourceExists(EVT_SOURCE) before comparing the log name. Inside the branch, I guard the log delete with Exists and the second source delete with SourceExists. The first DeleteEventSource needs no extra check, because the outer condition already covers it. I'm keeping the existing deletemessage and the creation step that follows.

Tests should cover three cases:
- A fresh machine with nothing registered: setup should skip cleanup and create the source.
- A source mapped to the wrong log with no stray log: cleanup should run without throwing.
- A correctly mapped source: nothing should be deleted.